Converting to or from "span (Biblical)" in the unit converter's length units gives absurd results because the span is set to a trillion meters. A span should be half a cubit, about 0.2286 m, so that span conversions agree with cubit, handbreadth and the other Biblical units.

The length unit list builds UnitOfMeasurement entries from a name and a factor. The neighbouring Biblical entries look like meters per unit: cubit 0.4572, long cubit 0.5334, handbreadth 0.0762, fingerbreadth 0.01905. The span entry, though, carries 1000000000000, which is plainly a placeholder or typo. The usual definition puts a span at half a cubit, which is three handbreadths, so 0.2286 fits both the cubit value and the handbreadth value already in the list.

I'm only changing that one constant and leaving the other entries and the UnitOfMeasurement type alone, because the defect is isolated to the bad value. A test should check that one span converts to 0.2286 m and equals exactly three handbreadths and half a cubit. It should also check that 2 spans round-trip to 1 cubit, within floating-point tolerance.